The web service client's get methods store each deserialized result in a local variable only to return it on the next line. This adds noise to otherwise short methods. The wanted outcome is to return the result directly, with no change in behavior.

Three of the get methods in this client follow the same shape. Each builds a uri from BaseUrl and WebServiceMethod (one adds a userId query), calls GetStringAsync, and passes the JSON to JsonConvert.DeserializeObject, as either IList<T> or T. Each then assigns the result to a local named response and returns that local. The local is never read again, so it only adds a line and a name that tells the reader nothing. I'll return the DeserializeObject call directly. Nothing is gained by keeping the temporary for debugging, because the try/catch around each call stays the same.

The same cleanup applies where an IsSuccessStatusCode result is copied into a _return local before it is returned, so I'll return it directly there as well. The comments are kept. The semantics stay identical, including when deserialization yields null. Existing tests of these methods should pass unchanged, and no new test is needed beyond confirming that the deserialized values still come back.